The Bridge's opening hours per module (CCM Pedido, iFood, TelriBex) can be read and checked, but there is no way to maintain them. Branches need a window in which they can see all of their opening-hours rows, add new ones, edit existing ones and remove them. Without this, the Bridge modules cannot be given their schedules.

Today the business class only reads. listByModulo returns a module's rows, and horarioFuncionamentoVazio reports whether a module has none. The new window needs three things from it: every row of the branch across all modules, a way to persist a row, and a way to remove one. For the listing I can reuse listByModulo with ModuloBridge.ALL rather than write a second query. That way deleted or foreign-branch rows are filtered the same way everywhere, probably, though how ALL is matched still needs a look.

save rejects a row whose DiaSemana or Modulo is zero, with a user-facing ExceptionFP. A new row gets a Guid Ide when it has none. The branch code and DataAlteracao are stamped from Login and the clock, so the UI cannot set them wrongly. del does a soft delete: it sets Status to Apagado and goes through save, so the row is kept and also gets its timestamp. Tests should pin down the rejection of zero days or modules, that an existing Ide is kept on update, and that a deleted row drops out of list().